The audio self-test no longer compiles against the playback API. Its calls to TickPlayback still pass the second argument as a named `isPlaying:` argument, but that parameter now goes by a different name. Named arguments bind by name, so the build breaks. The self-test should build again and keep exercising playback, pause/seek and 4x-speed behaviour exactly as before.

The self-test drives `owner.Audio.TickPlayback` in three places. The first is a 0.55 s real-time loop that checks frames are rendered. The second is a paused tick right after a small explicit seek. The third is a 4x-speed loop that feeds the clock from 0.2 and requires `PlaybackClock` to exceed 0.40. Each call names its boolean argument `isPlaying:`. The playback side now calls that parameter `shouldPlay`. The new name better fits a caller's request than a reported state. Because C# resolves named arguments by parameter name, these calls stop compiling even though the position and type are unchanged.

I could drop the names and pass the booleans positionally. That would compile, but a bare `true`/`false` next to a float is hard to read in a test. So I'm keeping the named form and switching to `shouldPlay:`. The values, the timing windows, the `speed` arguments and the Require checks all stay as they are, so the test's meaning does not change. Other callers of TickPlayback that use the old argument name probably need the same rename, and I should search for them. No new test is needed. The existing assertions on frames rendered, seek-version increment, paused clock stability and 4x advance already cover the behaviour once it builds.